The test for saved settings does not open the settings the way a user does. It depends on the settings window that appears by itself on the very first start, and it reads the data back while that window is still open. The real path is the main menu's "اعدادات" entry, and closing the settings window ends the whole program. The test should open the settings from that entry, enter every value, and let the window close and the program end. It should then confirm that the modem code, the carrier passwords, the charge type, the maximum amount and the COM numbers are all stored. Without this, a fault in that path goes unnoticed.

SavedSettingsReadBack currently calls LogIn() and then works on Forms.frmSetup directly. It first checks that the form is visible, which is the settings window the program opens by itself at first start, before any carrier passwords exist. It fills in and saves the modem code with its checksum, the three carrier passwords, RB1 as the charge type, 300 as the maximum amount, and COM ports 7, 8 and 9. Along the way it requires lblConnect to read "Oky" after btnAutoDetect. Then it queries epasst and todaysarch while the form is still up. The menu entry a user actually clicks is never touched, and the form is never closed. Closing is the one thing frmSetup does that ends the program, so the test stops short of the real sequence.

I want the settings opened from frmMain's "اعدادات" entry, btnMain06, which is bCK09 in the menu. That entry is only fully available after the three carrier passwords are set, so this run must log in with passwords in place. I'll use LogInWithPasswords for that and need to confirm it is defined where the other tests can reach it. The settings form probably opens modally from the button. So the typing and saving has to be registered with WhenShown("frmSetup", …) before the click, not done after it.

The difficulty is that closing the settings ends the program, and the test runner is that program. I can't let the form close in the runner's own process, and I don't want to fake the close or reach around it. So the test splits in two. When the command line contains "--child", it does the user's steps and returns. Otherwise it starts the same executable with "--debug", this assembly's path, "--child" and SettingsTests.SavedSettingsReadBack, waits, and then reads the data file the child left behind. This keeps the other settings tests as they are: they still use the first-start frmSetup and leave it open. The header comment should say that this first test is the exception.

In the parent I wait up to 180000 ms for the child. If it hasn't ended by then I kill it, so a stuck modal cannot hang the run. The check needs both that the child ended and that its ExitCode is 0, because a crash before the data is saved should fail here and not surface as confusing query failures. I still need to check whether WhenShown closes the form after its handler runs, or whether something else triggers the close. That decides whether the child's Return is ever reached or the program simply ends inside the click. Either way, a zero exit code is what I require. The parent and child must also use the same data file, which I should confirm for the way the runner picks its database.

I'm dropping the lblConnect = "Oky" check. In a separate process it is no longer what this test is about, and a failure there would only show up as an exit code anyway. The auto-detect still runs before the COM numbers are typed. The final COM assertion now states that the stored values are the typed ones, entered after the auto-detect.

The test should pin down exactly what reaches storage after a real close through the menu. That is the modem code with its checksum in eid 1, the 7-bit encoded carrier passwords "1111", "2222" and "3333" in eid 2 to 4, "1" and "300" for the charge type and maximum amount, and in todaysarch an enum of 2 with 7, 8 and 9 as the COM numbers.